The graph painters are hard to read and maintain. Local variables are misnamed: the value returned by findStartIdx is held in a variable called nTdEnd. The spectrum frequency axis is computed with a bare 2048 as the signal length. That literal can drift out of step with the signal length the same painters already use elsewhere. The plotted output should stay exactly as it is, but names should say what the values mean and the bin spacing should depend on the shared signal length.

In this painter, the time-domain report calls findStartIdx(signal, true) and stores the result in nTdEnd. It then uses that value to shift every X coordinate so the start point lands at zero. It also sets XAxis.Scale.Min to the negative offset and passes the value to drawAxis. None of this is a "TD end". The real end value is m_iTdEnd, which sets Scale.Max at 1.5 times itself. So the name actively misleads anyone comparing the two. I'll rename it to nStartIdx everywhere it is used. The arithmetic stays the same, so the curve, the axis bounds and the drawAxis call all behave exactly as before.

The spectrum loop fills resampledX[i] with m_dSampleRate / 2048 * i. That is the frequency bin spacing, and it is only correct because the FFT length happens to be 2048. The sibling painters already call MathUtils.freqToCount with SIGNAL_LENGTH, so the constant exists. I'll use SIGNAL_LENGTH in every painter: this one, the final-spectrum painters and the amplifier painter, which currently uses 2048f. I'll also rename the calculateLength outputs consistently (dDeviation, dPseudoCorr) and give misnamed indices like iSourcePeakIdx and iCenter honest names. One thing needs a check: whether SIGNAL_LENGTH is an integer or a double. Some old expressions divided by 2048d or 2048f, so I need to be sure the division is never integer division. m_dSampleRate is a double, which should keep it floating-point, but I'll confirm the type. I also need to confirm SIGNAL_LENGTH really is 2048.

A useful test renders each painter before and after on fixed input and checks that the X values and axis bounds are identical.